The local variables in this custom service that hold services fetched from AttachedServices all carry a "local" prefix: localSplitoutBehaviour, localDragDropProvider and localLayoutBehaviour. The prefix adds noise, makes the gizmo-update and drop-handling code harder to scan, and does not match how locals are usually named in C#. I want these locals renamed to plain descriptive names, in both the layout update path and the drag-drop Drop handler. Behaviour must not change at all, since gizmo splitout and restore-on-drop logic is easy to break.

In the layout update path, the code asks AttachedServices for an ISplitoutBehaviour attached to this service. If one exists, it calls Update with the gizmo, the computed position at positionIndex and the actual canvas rect of the child. In IDragDropBehaviour_Drop, the sender is cast to IDragDropBehaviour and the handler unsubscribes itself from Drop. It then fetches the splitout behaviour and the child's ILayout2DStrategy. It builds a start rect from GetCanvasElementRect and overrides its location with GetDesiredPosition when that is non-null. If CanRestore agrees, it calls Restore on the gizmo.

Nothing here is broken. The need is only readability: the "local" prefix on every fetched service states the obvious, and it clutters already dense expressions. I am choosing a pure rename rather than a broader tidy-up, such as pulling the repeated (IGizmo)e.Item cast into a variable or calling GetCanvasElementRect(child) only once. Either of those would make this more than a rename and would need separate review. The one oddity in the Drop handler is the call to GetCanvasElementRect(child) twice. It fills startPosition and is also passed as the actual rect, and the comment says the code compares the desired rect with the actual one. I leave that exactly as it is.

The new names are splitoutBehaviour, dragDropProvider and layoutBehaviour. Before applying them I need to check that none of them clashes with a field, property or parameter in scope. A clash with a field of the same name would still compile, but it would be confusing, and shadowing could change meaning if a later line was meant to use the field. Each rename stays inside its own method body, so the two locals named splitoutBehaviour do not interact. The self-unsubscribe must keep referring to the same sender-cast variable.

No other files should need to change, because these are locals. A test does not need new assertions. It should confirm that dropping a gizmo whose drop rect satisfies CanRestore still triggers Restore. It should confirm that Drop still fires only once per subscription. It should confirm that Update on ISplitoutBehaviour still receives the same position and rect.